Uploading a knowledge asset records the wrong file size, or fails, when the stream's length can only be read before upload. Today the size is read after the stream has been handed to the OpenAI Files upload, by which point the stream may be consumed or disposed. The stored FileSizeBytes should reliably reflect the original file, both when replacing an existing asset and when creating a new one.

Right now the method resolves the default provider, calls UploadToOpenAiFilesApiAsync with fileStream, and only afterwards reads fileStream.Length, in two places: when updating an existing record and when building a new one. The existing comment already admits the stream must support Length at that point. The trouble is that reading it after the upload depends on what the upload helper does to the stream. If that helper disposes the stream, Length throws ObjectDisposedException. If the stream is non-seekable, the call fails only after a file already exists remotely, with no database record pointing at it.

I'll capture the length into a local right after resolving the provider and before uploading. Both branches then assign that value. That gives one read, and any NotSupportedException surfaces before the remote upload happens. I'll reword the comment so it says the length is read before upload. A test should pass a stream that the upload path disposes or consumes, and check that FileSizeBytes equals the original length for both the update branch and the create branch.